The "Load Level" analytics event fires on every call to LevelComponent.Start, including the repeat calls from subclasses and ShowTextCanvas. One level load gets counted several times, which skews the level statistics. Each level load should send the event exactly once.

Start is built to be called more than once. textCanvasController and gameController are only looked up while they are still null. LevelImages is searched again on every call. The analytics call sits after these lookups with no guard, so every repeat sends another "Load Level". I need a way to tell the first call apart from the repeats. Instead of adding a separate flag, I can reuse the null check that already exists. Before any lookups, gameController is null only on the first call. So I record that in isFirstStart, and I return after the LevelImages search when it is false. LevelImages then still refreshes on every call.

One edge case: if gameController cannot be found, it stays null. Every call would then count as first and send the event again. The early return also skips anything in Start after the event, which probably needs a look. A test should call Start several times, expect one event, and check that LevelImages is refreshed each time.